The WBT impedance parameter parsing checks for the "no value" marker by repeating the literal 32700 in ten separate places across two parsing routines. A reader has to know from a single comment what the number means, and if the marker ever changes, every copy must be found and edited by hand, and a missed one would silently turn an empty field into a bogus number. I want the marker defined once with a clear meaning and used by every check, with parsing behaviour unchanged: a field holding the marker still becomes NaN, and any other value is still converted as before.

Both parsing routines read a sequence of 16-bit values from `parameters` and fill in a results object. For each of `PeakPressure`, `GradientVolume`, `GradientPressure`, `GradientRatio` and `Compliance`, they read a short into `val`. If it equals `(short)32700`, the field is set to `double.NaN`. Otherwise it goes through the normal conversion. The first routine takes `TympFrequency` from the stream. The second sets it to 123456 and discards a value instead. Both also skip one field before reaching the gradient values. The same literal comparison appears five times in each routine, and only a single comment explains that 32700 means "field without a value".

The problem is that the meaning of the value is tied to a bare literal repeated ten times. I want one named constant, `NoData`, holding the marker, and every comparison should test `val == NoData`. I am not pulling the check into a helper that returns either NaN or a converted value, because the conversion in the else branches probably differs from field to field. Folding them together would be a larger refactor than I want here. Replacing only the condition keeps each branch as it is, which makes it easy to review. It also leaves room for a helper later.

The constant needs care. It should be a `const short` equal to 32700 at class scope, placed where both routines can see it, so each comparison stays a short-to-short comparison exactly as the cast literal made it. I still need to check whether a constant with this name already exists in the class. If it does, I should confirm its type and value rather than add a second one. The comment near the first check mentions 32700 by number. That is fine as documentation, but it might read better beside the constant's declaration. I should also make sure no other spot in the file still compares against the raw literal, so the marker really has a single definition.

Tests should pin down that behaviour is unchanged for both routines. A buffer with 32700 in each of the five checked positions should give NaN in every corresponding field. A buffer with ordinary values in those positions should produce the same numbers as today. Values next to the marker, such as 32699 and 32701, should not be treated as missing. The skipped fields should still be consumed, so the later fields line up correctly.